Rows in the editing dialog are split into its five tabs by the Bit_Modem value. That is the wrong key. Each tab stands for an element type, and a new row added in tab n gets type n × 32. So a row's tab does not match its type, and rows whose Bit_Modem is not 0–4 appear in no tab. Because OK rebuilds the map from the tab tables alone, those rows can silently drop out. Rows should be grouped by element type, both when the dialog opens and when data is reloaded.

Today both places that fill the per-tab tables filter on Bit_Modem. The opening code runs dt.Select("Bit_Modem IN (n)") for n from 0 to 4 into dts[0] through dts[4]. The reload loop does the same with the loop index. Yet a new row created in tab n gets TypPrvku n * 32. So the column that decides where a row is shown is not the column the tab stands for. A row of one element type can end up under another type's tab, or under none if its Bit_Modem is outside 0 to 4. OK rebuilds the map only from dts, so any row not imported into a tab is lost.

The fix is to key the split on TypPrvku, the same value a tab assigns to its new rows. In the opening code that gives the literals 0, 32, 64, 96 and 128. In the reload loop it is i * 32, which must stay the same rule so that opening and reloading agree. I could rewrite the five repeated opening blocks as a loop, but I keep the edit narrow and only update the filters and the comments that describe the rule. One thing to keep in mind: the multiplication sits inside string concatenation, and it still binds before the +, so the select string comes out as the number. Rows whose TypPrvku is not one of those five values still reach no tab. The comment now says this plainly, and whether such rows exist in real data still needs checking.

A test should load rows with each of the five types plus Bit_Modem values that disagree with them, and assert that each lands in dts[type / 32]. It should also check that reload yields the same grouping, and that OK round-trips every row.